When playback runs past the end of the cut range, the player stops. The next Play does not restart from the cut start, unlike stopping with the Stop button. Reaching the cut end should leave the player in the same state as pressing Stop, so replaying the clip begins at the cut start.

A timer tick compares videoPlayer.Position against ContainerMaxWidth. While the position is below the cut end and the user isn't dragging, it moves VideoSlider to follow playback. Once the position passes the cut end, it only calls videoPlayer.Stop(). That bare stop skips whatever the Stop button does for the cut range, and probably the play/pause UI state too. So after an automatic stop, Play doesn't resume from the cut start the way it does after a manual Stop. I could copy the button's logic into the tick, but two stop paths would then drift apart. Calling StopButton_Click(StopButton, null) keeps one source of truth.

I still need to check that the handler never touches its EventArgs, since I pass null. The handler probably resets the position to the cut start. If so, the next tick sees a position below the end and won't stop again. I also need to confirm this doesn't fight the isDragging path. A test should play past the cut end, press Play, and assert that playback starts at the cut start.